In the hand/ball contact check, the local that receives the capsule-intersection result is called `num`. That name says nothing about what the value is, so the push-strength lerp and its comment are hard to follow. Give it a meaningful name with no change in behaviour.

The method raises `root` to hand height and calls `Math3d.CapsulePointIntersectionWithCapsuleEndPoints` with radius 0.5 and `ballPos`, writing the result into `num` by ref. If there is no intersection it returns false. Otherwise it builds a local push vector, (0, 0, 5) when `movingForward` and (-5, 0, 2) otherwise. It rotates that vector into world space by the character's yaw and lerps it toward zero by `num / 0.5`. From that usage and the existing comment (0.25 gives half the push), the out value is probably the distance of the ball from the capsule. I'll confirm that against the Math3d helper before committing to the name `distance`.

The fix is purely a rename of `num` to `distance`. The ref argument and all three uses in the lerp and its comment must be updated together so everything stays consistent. No logic, constants or signatures change, so there is no new behaviour to test. Existing tests should pass unchanged.